When the service stops offering an optional item that was already downloaded, the next sync removes its database entries but leaves its file on disk. Withdrawn items should take their downloaded files with them, while items still offered, and their files, stay untouched.

Inside the `dbConnection` lock, the sync first deletes every `AppDataItem` whose id is missing from `masterList`. Only after that does it walk `OptionalAppDataItem` and call `Platform.DeleteAppDataFileStatic` and `DeleteAppDataTempFileStatic` for the withdrawn ones. Those helpers probably work out the file name from the `AppDataItem` row, which is already gone by then, so the file is orphaned. The simplest fix is to swap the two loops: delete optional rows and their files first, then the `AppDataItem` rows. I could instead capture file names before deleting, but that duplicates whatever lookup the helpers already do. `NumDeletes` still counts only `AppDataItem` deletions, and both loops stay under the same lock.

The test should download "Maps", confirm its file exists, then publish a list containing only "Big" and sync. It should then check three things: the Maps file is gone, Maps is no longer in `GetOptionalAppDataList`, and `GetAppDataIDList` is exactly "Big". It should also check that Big's bytes are unchanged, so the cleanup can't be over-eager.